The test web host always starts the ReportsService site with whatever installation it finds by default. Tests that build their own database through a TestDatabase cannot make that site work against it. Tests should be able to point the hosted ReportsService at a chosen folder holding a Lorvavex.xml, so the service runs against that test's installation. Callers that do not care should see no change.

Right now the WebHost constructor takes no arguments. It picks a free loopback port by briefly opening a TcpListener, builds the Url, and calls Run("start", ...) with a single environment pair: TELLMESERVICES_DATA, set to a fresh temp folder. Nothing tells the stub host where the ReportsService site should get its installation. A test that has set up its own TestDatabase therefore cannot have the service read that database's Lorvavex.xml.

I'll add an optional ReportsServiceSite parameter that defaults to null. Run will also receive a REPORTSSERVICE_SITE pair, set to an empty string when no folder is given, so existing callers like DashboardWebHost's plain new WebHost() behave as before. I'm passing the folder as another variable pair to Run rather than setting the process environment around construction, which is the pattern DashboardWebHost uses. This keeps the setting scoped to this host and needs no cleanup. I still need to check that Run accepts several name/value pairs. The stub start script must serve the site from that folder when the value is non-empty and treat an empty value as unset. A test should start a WebHost on a TestDatabase folder and confirm the ReportsService answers using that installation. It should also check that the default constructor still starts the host.